SceneHomeState builds the favorite and ended-story category data with repeated, wordy null checks on novelData.favorite and novelData.story_ended. I want that null handling written more compactly and readably, with the same results when either section is missing from the novel data.

Right now each FavoriteCategoryData construction checks the parent object for null once per field. When the parent is null it passes default for category_id and an empty string for name. The repetition is noisy and easy to get out of sync. The null-conditional operator with a ?? "" fallback on the name says the same thing in one expression per argument, so I'll use that rather than pulling the parent into a local or adding a helper.

There are two edge cases. When the parent is missing, favorite?.category_id yields null, not default. That matches the old value only if category_id is a reference type or a nullable value type. I still need to check the field's type and the constructor signature. The name fallback now also turns a present parent with a null name into "" instead of passing null. A test should cover three cases for both favorite and story_ended: a null parent, a fully populated one, and a populated one with a null name.